In the character preview, zooming does not move the camera when movement is disabled but scaling is allowed, so the zoom has no visible effect. Each reposition also spins the model again by the last drag rotation. Zoom should work whenever scaling is enabled, and rotation should happen only once per drag.

RePosition lerps from m_Bottom and m_Top toward m_Far by m_xDistance, then places m_Ca along that line by m_yDistance. It only writes the camera's localPosition when m_CanMove is true. Scaling changes the interpolation through m_xDistance, so with m_CanMove false and m_CanScale true the new distance is worked out and then thrown away. I'm widening the guard to m_CanMove || m_CanScale so either capability applies the position. I'm keeping one shared guard instead of splitting the move and scale paths, because they feed the same lerp.

RePosition also rotates PlayerModelTrans by -m_Rotation on every call. The existing comment says m_Rotation is cleared on scroll. Anywhere it isn't cleared, a leftover value spins the model again on the next call. Zeroing m_Rotation right after applying it makes each drag's rotation a one-time delta. The existing scroll-path clear becomes redundant but does no harm. I'll check whether any other code reads m_Rotation after RePosition and expects it to persist. A test should confirm that repeated RePosition calls after one drag leave the model's rotation unchanged, and that scroll-zoom moves the camera when only scaling is enabled.